Date values that are sent as text into SQL parameters are formatted using the server's current culture. On servers with different regional settings, the date and time separators in "yyyy/MM/dd HH:mm:ss" can change, and the queries then break. These strings should be identical on every server, whatever its regional setup.

In this spot, dtEndDateReq goes through ToString("yyyy/MM/dd HH:mm:ss") and the result is added to asInput for the BZ_GET_AT_EXIST_RULEID_FR_TASK SQL. In a custom format string, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, so a thread culture with other separators changes the text the SQL receives. The culture's calendar can also affect the year. I am passing CultureInfo.InvariantCulture as the format provider. That keeps the existing format string and layout, and it means the same call pattern can be applied to every similar call site. Escaping the separators, for example as '/', would also work, but it is easier to get wrong and harder to read.

The same pattern shows up in many other places, including the "HH:mm" booking dates and the ".fff" variants. They all need the same treatment, and I still need to search the rest of the project for remaining instances. The iTaskId and dCompletionPercentage ToString calls next to this one are culture-dependent too, especially the double, but they are outside this fix and still need a look. A test should run the code under a culture with different separators and assert that the exact "yyyy/MM/dd HH:mm:ss" text is produced.